The client has no way to enter orders. Callers can look up symbols, create contracts and read order data, but they cannot place, change or cancel an order through the public client. We need a draft-based flow: get a blank draft with CreateOrderDraft, or one seeded from an existing order, then send it with PlaceOrderFromDraft or ModifyOrder. There should also be a one-call PlaceOrder and a CancelOrder. A new order should show up locally at once, before the server confirms it. A bad draft should fail with a clear error instead of sending a broken request.

Today the client's contract region ends with RequestCreateContract and SubmitContinuousContractRule. Nothing follows it for orders, even though the core already tracks Orders, Commands, Versions and States from init data. The request-building code around it is also inconsistent. RequestProductCalendar builds a ClientRequest by hand instead of going through _core.RequestContractInfo. SubmitContinuousContractRule takes a separate baseContractID and calls an instance conversion with a null-conditional. RequestMarginCalculation uses Serialize(). The cash adjustment sends a fully serialized account next to a Balance that already carries AccountID. I'll clean these up while I'm here: route the calendar request through the core, drop the extra parameter and use the static ContinuousContractRule.ToContinuousContractRule, switch to ToProtocol(), and stop sending the redundant account.

For orders, the real problem is that there is no entry point. I want callers to work on a mutable draft rather than a long parameter list, because modification needs the same shape. A modify draft starts from order.Versions.Current and the caller changes only what they need. A private Draft subclass of OrderDraft does this. For a new order it wraps a fresh Order(0) and a new Version. For an existing order it clones the current version, so editing the draft never touches the live version. PlaceOrder stays as a convenience: it fills a blank draft and hands it to PlaceOrderFromDraft.

Placing an order first checks draft.GetInvalidParts() and throws a TORLAFENException naming the invalid parts. It then clones the draft's order under a local ID from _core.GetNextLocalOrderID, stamps the time, and adds the first version, a Create command and a SENT state. It registers the order in _core.Orders and writes one OrderRequest. That request carries the serialized order, command and version, the extended data, and the allocation block if there is one. I'm putting the order-building step in CreateOrder with a register flag, so other code can probably build an order without adding it to Orders. The server ID replaces the local one when OnOrderConfirmed fires; that swap lives elsewhere in the core and still needs a look.

The tricky case is modifying or cancelling before the server confirms. Both ModifyOrder and CancelOrder record the command on the order locally. They send only when order.ID > 0, which probably means local IDs are non-positive. I still need to confirm that GetNextLocalOrderID really produces such values. I also need to check that the confirmation path sends any pending modify or cancel commands. When a modify or cancel request is sent, the serialized command, and for a modify also the version, get OrderID set to the server's ID through Data.OrderChild. That is why the other files now qualify OrderChild and Log with Data. Extended data may be null, so ExtData tolerates that and stamps the order ID only when data exists.

I'm also adding a FireOnError overload for SoftwareErrorException that returns whether any OnError handler is attached. Callers can then decide whether to fall back to throwing. The check reads OnError at call time, while the event itself goes through Raise, so the result means "someone is subscribed", not "someone has handled it". A small internal SymbolLookup(string) wraps the criteria constructor for single-symbol lookups.

Tests should cover these cases. An invalid draft throws and leaves Orders unchanged. A valid draft yields an order with one version, one Create command whose Version links back to it, a SENT state, and exactly one write. A modify or cancel on an unconfirmed order writes nothing but records the command. After confirmation, the request carries the server ID in both the command and version OrderID. A draft seeded from an order leaves order.Versions.Current unchanged when edited.